Form40 has no test for printing several sheets to PDF and merging them. Printing the two drawings of A.dwg through "DWG To PDF" stops on message boxes that wait for a Yes, so an automated run hangs. I want a test that drives this whole path unattended and records which questions were asked, so the print-and-merge flow stays covered.

The current tests open Form40 and check grid cells, such as the "Принтер" column being empty. Nothing exercises the print button, ToolStripButton7. That path probably raises one or more modal message boxes, and with no user present the test would block there. So I add a test that fills the grid through ToolStripMenuItem100, sets "DWG To PDF" on rows 0 and 1, and clicks the button. Before the click I start a WinForms Timer at 200 ms. It keeps ticking inside the modal loop, finds any open form whose type name contains "MessageBox", stores its caption, and sets DialogResult to Yes.

Whether a standard MessageBox actually shows up in Application.OpenForms is something I still need to check. If it does not, nothing gets answered. I stop the timer after the click and write the collected captions to the console rather than asserting on them, since I don't yet know the exact wording. The answered list is shared state across tests, which is acceptable for now but worth tightening later.